Two extraction tests each repeat the same inline timeout guard: run the parse on a background task, assert that it finishes within five seconds, then await the result. The duplication makes the guard hard to keep consistent and tedious to add to new tests. One shared, reusable way to fail a test whose parse hangs is wanted.

Today, both the InputFile test for a unit-less file ending in a continuation and the summary-file test for nested DSET groups use the same pattern. Each starts the parse with Task.Run, races it with Task.WhenAny against Task.Delay(TimeSpan.FromSeconds(5)), checks with Assert.Same that the parse task won, and then awaits it. The guard exists because these inputs could make a parser loop forever. Without it, a hang would stall the whole run instead of failing one test.

I'll lift the pattern into an internal static generic helper on the InputFile test class. It takes a Func<T> and returns Task<T>, so each call site becomes one awaited line. Making it internal lets the summary-file test call it as well. That test class probably reaches it through inheritance or a static import, which I still need to check. Its file then no longer needs using System, because TimeSpan moves into the helper. The behaviour stays as it is: a hanging parse is left running in the background while the test fails, and an exception from the parse still comes out of the final await.